The random sound picker in mouse_down stores its roll in a variable called y_rotation, and the quote picker in draw_score stores its roll in my_timer. Both names are misleading. A dead tap_time local also sits in the launch code. The logic should read honestly without changing behavior.

In mouse_down's launch handling, tap_time is computed as end_launch minus start_launch and never read. After the launch, a whole number from Random.Range(0, 4) goes into a float named y_rotation, which picks one of the sound prefabs through the greater-than-2, greater-than-1 and greater-than-0 checks. Nothing rotates, so the name tells a reader the wrong thing. draw_score has the same problem: my_timer holds Random.Range(0, 150) and is compared in bands of 10 to pick a quote, but it is not a timer.

I'll rename the rolls to random_sound and random_quote, and I'll drop tap_time. I'm not changing the ranges, the thresholds or the float type. Only local names change, so nothing outside these methods is affected. I should still check that no other code in mouse_down reads tap_time. Behavior stays identical, so there is nothing new to test. At most, a quick play check that sounds and quotes still appear.